When a field entry has a Parent, the parent field's current value from FieldGrid is dropped into the template URL as raw text. Values with spaces, slashes, ampersands or other reserved characters make a broken request to the local listener, and a missing parent value misbehaves. The request path should stay well-formed whatever that value contains.

Today Install looks up the field. If it has no Parent, the template is used as is. Otherwise every "{replace}" is swapped for FieldGrid.Get(field.Parent) with no changes, and Push appends the whole string to "http://localhost:3411/" and calls Http.Get inside an empty catch. So a value holding "/", "?", "#", "&" or a space changes the path or query the listener sees. If Get returns null, I probably get an exception that the empty catch hides, or a URL that is quietly wrong.

I'll pass the parent value through Uri.EscapeDataString, with a fallback to an empty string when the value is null. I'll leave the template and the listener address unencoded, because the template has its own structure and encoding all of it would break that. I'll also update both comments, the first of which still says nothing is encoded. A test should check that a parent value with a space, a slash and an ampersand comes out as one percent-encoded segment, that a null parent value gives an empty segment, and that a field with no Parent leaves the template as it is.